The 图幅内接边 (in-frame edge join) check does not report line features correctly at the map-frame edge. The polygon layer behaves as expected, but a road that stops just short of the frame line, or runs past it, is probably not flagged. The check should report lines that stop near the frame edge without reaching it and lines that overshoot it. A line that ends exactly on the edge should stay clean.

In FeatureJoinInFrame, the endpoint distances distance1 and distance2 come from IProximityOperator.ReturnDistance(m_pGeoFrame). The comment says this is the distance between the point and the frame line, but m_pGeoFrame is the frame polygon. Any endpoint inside the frame therefore measures 0. A road ending 0.5 m inside the west edge then looks exactly on the edge, and the in/out branching that follows probably misjudges lines that cross the edge too. Measuring against the frame line itself, ((ITopologicalOperator)m_pGeoFrame).Boundary, gives the real gap for inside points. For outside points the distance is the same as before, so that is the smallest fix that matches the comment's intent. Rewriting the classification would be a larger change and isn't needed. Polygons should be unaffected, and the existing DLTB expectation of "DLTB:2" should still hold.

I'll extend the existing in-frame join test in place rather than adding a new one. It gets a ROAD line class with three roads: one ending exactly on the west edge at x = 38500000, one ending 0.5 m short of it, and one starting 5 m outside it. The check runs over both classes with Cluster 0.1 and BufferTol 1, and the task opens with both. The test should expect "DLTB:2", "ROAD:2", "ROAD:3" in that order. That pins down three things: an exact edge hit is clean, a 0.5 m gap (inside the buffer but beyond the cluster) is reported, and an overshoot is reported.